The key handler in the scene-graph `World` class compares GLUT special-key codes against bare numbers such as 2, 3, 101, 103 and 104. Nobody can tell which function key or arrow key does what without a GLUT reference table, and a wrong number would go unnoticed. The comment in the constructor about the GLUT callback delegates also leaves readers unsure whether those delegates can be garbage-collected while native code still holds them. The handler should state plainly which keys it reacts to, with exactly the same behaviour as now, and the comment should say why the delegates stay alive.

Today the keyboard handler has two kinds of branches. Some check `code` for ordinary ASCII keys, such as '1' to '9' for striking a box. Others check `!ordinaryKey` together with a raw number: 2 toggles `display_fps`, 3 toggles `wireframe`, 4 toggles `lowTexQual`, 5 cycles `Mipmapqual`, 104 and 105 raise and lower the level, 106 re-initializes, and 103 and 101 move the main menu down and up. These match the standard GLUT numbering for F2, F3, F4, F5, Page Up, Page Down, Home, Down and Up. I still want to confirm that the Tao binding's `Glut.GLUT_KEY_*` constants carry those values. If they do, swapping each number for the named constant changes nothing at runtime and makes every branch readable.

I'm using the binding's own constants rather than local named constants or comments next to each number. A local copy would just repeat the same magic values. The `code == 10` branch is not a special key: it has no `ordinaryKey` guard, so I leave it alone. In the digit branch, `(int) code - (int) '0'` has casts that add nothing, because subtracting a char from either an int or a char already gives an int. I'll shorten it to `code - '0'`. The guard `code > 48 && code < 58` stays as it is, so '0' is still excluded and `num` still runs from 1 to 9.

The constructor comment only says the delegates are passed to native code and not kept in a field. That reads like a warning without a conclusion. As I understand Tao.FreeGlut, each `glutXxxFunc` wrapper stores the delegate it receives in a static field, which keeps it reachable. I'll write that down as the reason no field is needed here. I'll check the binding source before relying on it for every callback `World` registers, not just the idle one.

No other file needs to change. A test, or a careful manual run, should check that F2, F3, F4 and F5 still toggle the same settings. Page Up, Page Down and Home should still act only while `status.isRunning()`, and Up and Down should still move the menu. Digits 1 to 9 should still call `basher.hit` with the same number, and '0' should still do nothing.